The NetSapiens call history code has small readability problems. Some methods put a freshly built result into a local variable only to return it on the next line, and stray blank lines sit just before closing braces. This should be tidied so the mapping code reads more directly, with no change in behaviour, which keeps later reviews easier.

In the call history fetch, the CDR query result is filtered, mapped with CreateCallHistory into an array, stored in callHistory, and then returned. CreateCallHistory does the same thing: it builds a CallHistoryItem with an object initializer into history and returns it. The number-formatting helper also has a blank line before its closing brace. None of these locals is used between assignment and return, so they add no clarity. I'll return the expressions directly and drop the blank line. The filter on CdrId and the ParkCallFromUri prefix check stay exactly as written. So do the initializer properties, including IsAnswered being the negation of isMissed.

I'm keeping the object initializer and the LINQ chain rather than splitting them further. A change whose behaviour is the same should stay small. The peer-fetching code has the same pattern, building a Peer into a local and returning it, so I'll treat it the same way for consistency. No new tests are needed. Existing tests, if any, should keep passing, especially the check that parked-call CDRs and ones with empty CdrId stay excluded.